In the DB connection helper, the overloads that open a connection and then invoke a callback skip the callback when connecting fails, and they only log the error. Callers cannot tell a failed connection from a successful run. A connection failure should surface to the caller as an exception, and the connection should still be closed cleanly before that happens.

Today these overloads call conn.SqlConnection(). If conn.ErrorCode is nonzero, they skip the callback, call conn.Disconnect() in the finally-style cleanup, and return normally. The existing comment already says as much. This behaves the same as success, so a caller's follow-up work runs on data that was never touched. The same pattern appears in at least two overloads, and both need the fix. I'll update the comment in the first one to describe the new behaviour.

I'll throw an InvalidOperationException and include the ErrorCode in the message. I throw it after the cleanup block that disconnects, so the connection is always closed first. Throwing inside the try would also go through the cleanup, but the existing try/catch could swallow or log it differently, so checking ErrorCode after disconnect is simpler. One edge case is that Disconnect might alter ErrorCode, which I should still check. A test should pin down three things: a failing connection throws, the callback is not invoked, and Disconnect still runs. On success, no exception is thrown. I also still need to look at existing callers to see whether they now need to catch this exception.